The sweep-time and display-formatting code in this form uses terse local names. The parameter of CoupleSweepTime and the parsed values in the sweep-time textbox handlers are called "st", and the formatting helper keeps a throwaway temporary. Readers have to guess what "st" means. I want these spots to read plainly, with behaviour left exactly as it is. Part of a wider naming cleanup.

CoupleSweepTime takes a double named st. It sets m_coupling to true. If st differs from SweepTime, it assigns SweepTime and calls FireSweepChanged. Then it clears m_coupling. SweepTimeTextBox_Validating parses the box text into a local also called st. So does the Enter branch of SweepTimeTextBox_KeyPress, where KeyChar is 13. Each one passes st to CoupleSweepTime only when TryParse succeeds. The name st is easy to misread, so I'm renaming it to sweepTime in all three places. ToString(double) stores d * m_unitsMultiplier in a local val just to format it. I'll return the product's ToString directly. The result is the same because the multiplication and the formatting are unchanged. The same cleanup elsewhere renames a tempValue in ChangeDisplay to shownValue.

I'm choosing a pure rename over any restructuring, such as merging the duplicated TryParse calls in the two handlers. That keeps the risk at zero. The m_coupling guard, the inequality check, and the unmodified TryParse calls keep the same events firing as before, so I don't see any edge cases. A test should confirm that typing a valid sweep time followed by Enter, or leaving the box, still updates SweepTime and raises the sweep-changed notification once. It should also confirm that an unparseable entry leaves SweepTime unchanged.